Richard's Call of the Pack should summon real wolf familiars, but those familiars have no built prefabs. The attack is also built and registered apart from the rest of the familiar setup, so it points at a wolf that does not exist. Familiars should work in runs: follow the player and hit enemies.

This attacks file registers "Call of the Pack" next to the other special attacks. Its CallOfThePack() builds a GameObject with an AudioSource and a CallOfThePack component. It sets `_familiarData` to the "Werelobo Pack Wolf" asset and `_attackLoopAudioSource` to that AudioSource, and gives it fresh OnSpecialAttackStarted and OnSpecialAttackStopped events. Familiar setup is moving into the familiars file, which builds each familiar prefab, including the pack wolf. Keeping the attack here would split the wolf's prefab from the attack that summons it. There is also an ordering issue: the attack's prefab has to be registered before its `_data` is set to the "Call of the Pack" SpecialAttackData, because that data's prefab field names the attack. So I am deleting both the Attack("Call of the Pack", …) registration and the builder here, not keeping a copy.

The new version in the familiars file has to set the same fields and events as this one. A test should cover a summoned familiar following the player and damaging enemies. Another test should check that Call of the Pack still resolves under its asset name.